When a driver returns a fixed-width string buffer, anything after the first null terminator counts as text. Translate strips only the leading and trailing nulls, so a string set to its own value looks changed. That sends a spurious column in the UPDATE. Sizing should stop at the first null.

Right now Translate copies Src into Dest. When the source is not empty, it returns the byte count of Dest after Trim('\0'). Trim removes nulls only at the two ends. A buffer like "Okafor\0n\0" keeps its middle null and the leftover "n", so it counts 8 bytes instead of 6. The packet writer sizes strings by Translate, and it probably has the same trouble when it builds s from the raw bytes. The result is that a field set to its own value compares as different and lands in the generated SET clause. I'll use Split('\0')[0] so that only the text before the first terminator counts. An input with no null still gives the whole string. A leading null gives 0. The doc comment needs to say "up to its first null character". The empty-source branch stays the same.

The packet writer needs the same cut so that both size the string the same way. A test should check that Translate("Okafor\0n\0") returns 6. It should also check that editing LSTNAM to its own value plus CITY to a new value yields an UPDATE that sets only CITY.